The screen-resizing script picks the camera preset whose aspect ratio is closest to the real screen, but the variable holding that choice has an unclear, misspelled name. The name should say plainly what it holds, so the selection logic is easier to read and maintain. Behavior must not change.

ScreenResizer divides Screen.width by Screen.height. It walks SecrenSets, keeps the index of the preset whose Rito is closest to that ratio within a starting tolerance of 0.5, and uses that preset's ScreenZoom for the orthographic size and its CameraYPos as a one-time Y offset. The index lives in a variable called TheSecern, which is unclear and tells a reader nothing about what it holds. Renaming it to Nearest says directly that it is the closest match. I only rename the variable. The loop, the tolerance and how the camera is set stay as they are.

The comment above the tolerance names the variable, so it has to use the new name too, or it will point at something that no longer exists. The -1 sentinel keeps the same meaning. When no preset is within 0.5, the index still stays -1 and SecrenSets is still indexed with it. That path is worth a separate look. A check should confirm that for a given screen ratio the same preset is chosen and the same zoom and Y offset are applied as before. Similar unclear local names in other scripts are being cleaned up along the same lines.